The surface cross-section figure command dialog still uses the designer's default control names: coordinateEdit3, numericEdit1 to numericEdit6, checkBox1 to checkBox4, layer1 to layer4, textStyle1 to textStyle3, textBox1, textBox2 and distanceEdit2. In the event handlers and validation code you cannot tell which field a line touches, for example which box gets focus or which control shows an error, without going back to the designer. Give these fields names that say what each one edits. The dialog's behaviour must not change. The goal is to make the dialog easier to read and safer to maintain.

In the command's code-behind, coordinateEdit3 is the point input for the figure origin, also called the bottom cardinal point. Focus moves to it once the selected data and the computed cross-section figures are both valid. When the builder's ComputeSize succeeds, MouseMove is subscribed to its ShowGdiCursor event, and it is unsubscribed again when followsOriginCursor is cleared. HasBottomCardinalPointError reads its Coordinate and puts the InvalidPoint message on it through statusProvider. If it has no error and its InputMethod is Mouse, the command commits through OnOk. distanceEdit2 is the hatch size field, and it gets focus once HasHatchSizeError passes. None of this shows in the names.

I am renaming the fields rather than adding comments or wrapper properties. The designer file owns the declarations, and a rename keeps one name per control and adds no extra layer. Comments drift out of date, and aliases would leave the meaningless names in the designer anyway. The new names are originCoordinateEdit and hatchSizeEdit. The others get their names from the nearby radio buttons and from what each control sets: scaleEdit, verticalExaggerationEdit, lineNameTextBox, nameBothEndsTextBox, titleLayer, rulerLayer, figureLayer, hatchBoundaryLayer, createOnPlanViewCheckBox, trueColorCheckBox and the rest. The comment that mentions coordinateEdit3 has to change as well, or it will point at a field that no longer exists.

Everything else has to move with the declarations. That means every assignment in InitializeComponent, the Controls.Add calls and any event wiring in the designer. Any other partial-class code or resource keys that use the old names also needs a look. The .resx may key localized text by field name, so if it holds entries like "coordinateEdit3.Text", they have to be renamed too. Otherwise the localized settings quietly stop applying. The ShowGdiCursor subscribe and unsubscribe must refer to the same renamed field, or the handler would leak.

Nothing should change at runtime. A test should check that a mouse-picked origin still commits the command and that a typed origin only clears its error. It should also check that a NaN coordinate still puts the InvalidPoint error on the origin control. Finally, it should confirm that focus still moves to the origin edit after valid data, and to the hatch size edit after a valid hatch size.